When a settings or drawing file has an element that is present but cannot be parsed (a missing attribute, a malformed number or unreadable text), the reader probably still writes something into the target setting. The default or earlier value that was there is then lost. This happens for window geometry, motor limits, print parameters, temperatures, colours, language and CAD fields. A bad entry should only report failure and leave the target untouched, so the program keeps running on its sensible defaults. Well-formed files must load exactly as they do today, and the success or failure results must not change.

Today every element is loaded through the shared Xml helpers with the target passed as an `out` argument. This covers ReadElementWithSimpleAttribute, ReadElementWithAttribute, ReadElementIntDouble, ReadPUNKT and ReadTextElement. Examples are DAT.A.Window_Abschluss_Left, the BaeValuesInit[10] motor limits, InitDruckParams.WegVordruecken and the AD_TempOK temperatures. Because the argument is `out`, the compiler forces each helper to assign the target on every path, including the path where parsing fails. So on a bad element the helper probably writes a fallback such as zero over whatever the field held. The caller only flips retvalue, OK, rc or Result to false and carries on. That is the data loss I want to stop. I still need to check the helper bodies to confirm what they write on failure.

The fix is to pass the targets by `ref`. A `ref` parameter lets the helper read the incoming value and leave it alone when parsing fails. On success it still assigns, so good files produce the same results. The bool return stays as it is, so every retvalue, OK, rc and Result assignment at the call sites keeps its meaning.

I am not adding new overloads next to the existing methods. C# does not allow two overloads that differ only by `out` versus `ref`. Giving them new names would leave two parallel APIs where callers could still pick the lossy one. Another option is to read into a temporary at every call site and copy it over only on success. That would add a lot of repeated code across the many call sites that use these helpers, and it is easy to forget at one of them. Changing the helper signatures once and switching every caller keeps the behaviour in one place.

Because the signatures change, every caller in the project has to move from `out` to `ref` together, or the build breaks. This includes the CAD readers using ReadPUNKT for Rechteck.P1, the GravurText font fields, the Gewinde pitch and depth, and the user ini reader. `ref` also requires the variable to be definitely assigned before the call. Fields and array elements already are. Locals such as UserIniFileVersion, Betriebsmodus, TempNEbene and the color array need a look to make sure each has an initial value. That value then becomes the effective default when a read fails. Properties cannot be passed by `out` or `ref`, so nothing changes there.

Some edge cases depend on the call site. For MAXVOLTAGE, the clamp after the read still runs. After a failed read it now clamps the old value, not whatever the helper wrote. SlicerVersion is still forced to 0 when DevFlagSlicer_2 is off. For LANGUAGE, the active language is set from InitSprache even when the read fails. It will now take the previous InitSprache rather than whatever the helper wrote, and I should check that this prior value is a valid language. Window_Dock and OpenGLAnzeigen ignore the helper's result. With `ref` they simply keep their prior values on failure.

A test should load a file where one element has a missing or non-numeric attribute. The matching field must keep the value it had before the load, and the reader must report false. A second file with valid values must overwrite the fields exactly as before. I also want cases that pin down the MAXVOLTAGE clamp after a good read and after a failed one, and a case for text elements such as LANGUAGE and for point elements read through ReadPUNKT.